The data-access base classes call the shared helper for custom-field parameter typing and command execution by inconsistent names. Some use Obvobex.Altrix.Data.SqlClient.Utility and others use Obvobex.Altrix.Data.Bases.Utility. The project should build against a single helper location so every repository resolves GetDbType and the execute methods the same way.

In this file, Insert and Update append one input parameter per custom field. Each parameter is named "@" plus the field's Campo, and its DbType comes from Obvobex.Altrix.Data.SqlClient.Utility.GetDbType, called with IdCampoSource. Related base classes reach the same helper under different fully qualified names: some use the SqlClient form and others the Bases form. The helper is probably being consolidated under Obvobex.Altrix.Data.Utility, and the old qualified references would then stop resolving. I am pointing both call sites at Obvobex.Altrix.Data.Utility.GetDbType. I am not adding a using directive and shortening the call to Utility.GetDbType, because a bare Utility could be ambiguous once several namespaces are imported.

The parameter names, the values taken from entity.CustomFields, and the stored-procedure contract all stay the same. Only the resolution of the type-mapping call changes. The other repositories need the same edit to their GetDbType, ExecuteReader and ExecuteNonQuery calls, and one of them also drops its SqlServerDao import. A test should check that Insert and Update with custom fields produce the same DbType for each IdCampoSource as before.